The server time check fails on devices outside the server's time zone. When the server sends its time with a zone marker or offset, the device reads it as local time, so it looks hours off and the check reports no sync. The check should pass whatever zone the device is in.

Right now `PingServerTimeCheck` strips the quotes from the reply and calls `DateTime.TryParse` with no style flags. For a string such as an ISO "o" timestamp ending in Z, that call turns the value into the device's local time. On a device in Tokyo, the parsed server time is therefore shifted by the local offset. The comparison further on probably works in UTC, which still needs a look, so the times don't match and the status is false.

I'll pass `DateTimeStyles.AdjustToUniversal` with a null format provider, which keeps the current culture. Any zone marker or offset then becomes UTC, and a time with no zone is left as it is. I prefer this to `RoundtripKind`, which keeps Z as UTC but still converts explicit offsets to local time. The invalid-input branch stays the same. A test should set TZ to a non-UTC zone, serve `DateTime.UtcNow` in "o" format, and assert that `timeCheckStatus.Status` is true. It should restore TZ afterwards.